When a team monster in its default colours is hit, its sprites are supposed to flash red for the 0.3 s hit animation, but the flash does not appear correctly. Hits should flash visibly, and afterwards the sprites should go back to their shared material.

In GameSpriteColor, the check that decides whether instanced material copies are needed looks only at the base add and mult colours, m_bPreview and m_bStone. UpdateAddColor and UpdateMultColor call RefreshMaterial before writing to the instanced materials. For a monster in default colours, that check finds no reason to instantiate, so the hit colour from ColorAnimHit probably has no per-renderer copy to land on. I could force instancing whenever a hit animation starts and clear it when it ends. Instead I'll record the colours last passed to UpdateMultColor and UpdateAddColor and include them in the same check. That way the copies exist while a non-default colour is shown, and they drop away on their own once the animation passes the defaults back.

The comparison uses Equals, so the flash has to end on exactly the default colours, or the copies stay. I still need to confirm the hit animation's final frame really passes those defaults back. The test should start a game and take the first active monster's body renderer. It should call SetAnimOnHit, then assert after a couple of frames that the material is not the shared one and that _HitColor has a strong red. After about 30 more frames it should assert the shared material is back and that no engine errors were logged.